The unzip test only covers an archive with a single file. Nothing pins down what UnZip writes to its one output path when the archive holds several entries. That outcome should be fixed by a test, so the output file stays predictable if the unzip code is reworked.

The existing test builds a one-entry archive, unzips it to b.txt and checks for "G01 X10 Y20". UnZip takes a single target path, so an archive with more than one entry has to settle on one of them. My reading is that it probably writes each entry to that same path in turn, so the last entry wins. That is the behaviour I want to pin down. I am not changing the unzip code. A later change to which entry it keeps would break the test on purpose.

The test writes c.txt with "G00 Z5" and builds two.zip through Zip.CreateZip from the list of source and c.txt, in that order, with the same third argument of 1 the earlier step uses. It then unzips to b.txt again. Because b.txt already holds the first step's text, the check also covers overwriting an existing file. Asserting "G00 Z5" proves both that the old content is replaced and that the second listed entry is the one that lands, so the list order matters.